The report files under Client.UI.Berichte have collected using directives that nothing in them needs anymore. This produces compiler and IDE warnings and makes it harder to see what each file really depends on. Trim each file's imports down to the namespaces it actually uses, with no change in behaviour.

This file imports Cytanex.TimeSafeLeistungserfassung.Common.Extensions and Cytanex.TimeSafeLeistungserfassung.Daten.Extensions, but probably nothing in it still calls an extension method from those namespaces. The same pattern runs across the other Berichte files. Several of them also import Resources, Lookups, Enumerations or similar namespaces that they no longer use. One file swaps its namespace imports of Daten.Datumsfunktionen and its neighbours for a single using static on Datumsfunktionen, so that file may be the exception where the import is changed rather than simply dropped.

The risk is extension methods. Removing a namespace that still supplies one breaks the build, or silently binds the call to another overload with the same signature. So I rely on the compiler: a full rebuild of the solution must pass with no new errors. I keep the aliases Parameter and UI and the GemBox, Infragistics and System.IO imports untouched. No behavioural test applies. A clean build, plus a quick run of a report export, is enough.